In the column-cut loop of the PDF table extractor, the local variable names say the opposite of what they hold. The one called leftmost holds the furthest right edge of column c, and the one called rightmost holds the nearest left edge of column c+1. This makes the gap check and the midpoint hard to follow and easy to break. The names should describe what the values are, and behaviour should not change.

For each inner boundary, the loop takes the maximum Right of cell c across the complete lines and the minimum Left of cell c+1. It rejects the block if the second minus the first is under 5, and otherwise sets cuts[c] to their midpoint. The arithmetic is correct, but the names leftmost and rightmost read backwards. The largest right edge gets called "leftmost" and the smallest left edge gets called "rightmost". Anyone checking the sign of the gap test could easily conclude it is inverted and "fix" it wrongly.

I am renaming them to columnRight and nextColumnLeft, which match the comment above the loop. The expressions, the threshold of 5 and the midpoint formula all stay exactly as they are. The names are locals, so nothing else in this method depends on them. Existing tests should pass unchanged. A test with edges at 100 and 120 giving a cut at 110, and another where a gap under 5 rejects the block, would pin the behaviour down.